When a client joins a melee server with a chosen car, the server's seat for that player does not get the car's own colours. The colours the melee menu reads from the car's sidecar should reach the host along with the join, so other players see the car painted as its owner picked it.

Today the connect test in StartTests launches the client with only --install and --connect. It waits until the server logs "joined", then disposes the server and checks that the client notices the drop within 40 seconds. Nothing in that path checks what the host holds for the joining seat. The Main node has no hook that looks up a car's paint, so the join probably carries no colours, and the host's actor ends up with default paint. I plan to give Main a PaintOfCar delegate pointing at CarPaints.Of, which gives the networking side one place to ask for a car's colours. I think that is better than passing a palette through the launch options, because the melee menu already reads paint from the sidecar.

For the test, I pass --car vppirna1.vcf and keep a vppirna1.i26 sidecar, written with CarSidecar.Write, in AssetVfs.Addon. Since I use TryAdd on every tick, the entry is in place before the client looks it up. When the join shows up, I read server.Host.Seats[0].Actor.Paint before disposing the server, then assert it equals a distinctive CarPaint such as (200, 30, 30). The existing disconnect assertion stays as it is.